The game view form keeps its designer-default name for the tooltip component, toolTip1, in the field declaration, in InitializeComponent where the tooltips for the end, help and check buttons and the input box are set, and in the code that swaps the input tooltip between the informal "du" wording and the formal "Sie" wording. The numbered suffix means nothing because there is only one tooltip, and it makes the form harder to read next to its more clearly named controls. The component should get a plain, descriptive name. All tooltip texts and behaviour must stay the same.

The form declares a single ToolTip field called toolTip1. InitializeComponent creates it inside this.components and uses it to attach texts to buttonEnd ("Übung beenden"), buttonHilfe, buttonCheck and textBoxInput. At runtime, the method that checks FmGlobalUsers.CurrentUserAnredeMitDu calls it again to replace the input box tooltip with either "Gib hier dein errechnetes Ergebnis ein" or "Geben Sie hier Ihr errechnetes Ergebnis ein". It also sets labelResult to "Dein Ergebnis" or "Ihr Ergebnis". There is only ever one tooltip component, so the "1" carries no meaning. It is simply what the designer generated.

I'm renaming the field to toolTip. That is the smallest name that still says what the component is, and it fits the way the other fields are named, such as buttonEnd, buttonStart and buttonHilfe. A longer name like gameToolTip adds nothing, since the form has only one. Adding a second tooltip just to separate the du and Sie texts would add clutter for no gain, because one component can hold a different text for each control.

The rename has to reach every reference or the form won't compile. That means the field declaration, the constructor call in InitializeComponent, the four SetToolTip calls there, and both branches of the form-of-address method. This is only a field rename. No text changes, the constructor argument stays this.components, and the order of statements in InitializeComponent stays the same, so the designer should keep loading the form as before. The designer may also keep state for the component in the .resx, such as a tray location entry under the old name. That file still needs a look, so a stale key doesn't stay behind or cause confusion.

The field is private, so nothing outside this class should refer to it. I'll still search the project for toolTip1. If another form has its own toolTip1, that one is a separate field and should stay as it is.

In the same batch, the results code that fills CsPlayResultPoints now writes the points through CsPlayResultPoints.PointIndex instead of the bare index 0. That is the same kind of readability clean-up in a different place. It is independent of this form, and I'm not changing anything about it here.

A test, or at least a careful manual check, should confirm two things. The first is that the form opens in the designer without errors. The second is that at runtime each button still shows its tooltip. Hovering over the input box should show the du text when CurrentUserAnredeMitDu is true and the Sie text when it is false, with labelResult matching, so the runtime replacement still overrides the default "Eingabebox für das errechnete Ergebnis" text from InitializeComponent. An automated UI test could read the texts back with GetToolTip on textBoxInput after switching the address setting. That would pin down behaviour without depending on the field name.